In the battle panels, crit damage numbers and MP-recovery numbers show up in the wrong colours: a washed-out bright mix instead of the intended gold and sky-blue. The numbers should appear in the named shades, so players can tell crits and mana gains apart from ordinary damage at a glance.

Right now `recoverMPColor` and `critsColor` in `BattleRoleInfo` are built with `new Color(0, 181, 255)` and `new Color(255, 210, 0)`. A comment above them already admits the problem. Unity's `Color` takes channels from 0 to 1, so any value over 1 clamps. The crit colour therefore comes out as full yellow, not gold, and the MP colour comes out as full cyan. I want to keep the 0–255 numbers because they read as the designer's shades. Dividing each channel by 255f makes that intent clear and gives the right floats. I could switch to `Color32`, but that would change the field type, and anything that compares against a `Color` would have to convert. Once the colours are right, the stale comment no longer applies and should go.

A test should pin the crit hit's HUD colour to exactly (1, 210/255f, 0). The battle test already asserts that on the "Damage Text Target" HUD for a 400-damage crit. A matching check for MP recovery would be worth adding.